Turning off ELM spaces runs too early in the adapter startup sequence, straight after the PIDs are read and before adapter initialization and ECU information reading. The spaces-off step should happen only after ECU information has been read, so the startup steps run in a sensible order.

Right now OnModeChanged reacts to PIDS_HAVEBEENREAD by calling DisableSpaces, and only when SET_ELMSPACES_OFF_COMPLETED comes back does it call InitializeAdapter. So the spaces-off command sits between the PID read and adapter initialization. I want it moved to the end of the chain. After PIDS_HAVEBEENREAD I'll call InitializeAdapter directly, and I'll hook DisableSpaces onto READ_ECUINFORMATION_COMPLETED. The launch-count increment and the rating dialog stay tied to PIDS_HAVEBEENREAD, so they don't move.

Other parts still need checking. Something probably triggers the ECU information read after initialization. That raises READ_ECUINFORMATION_COMPLETED, and I have to make sure it isn't raised more than once per session, or DisableSpaces would be sent again. SET_ELMSPACES_OFF_COMPLETED no longer drives anything here, so any handler that waits on it needs a look. Any parsing of the ECU info reply probably has to cope with spaces still turned on. A test should confirm the order: initialize, then ECU info, then spaces off.